The in-game skill base class has fields for skill id, two efficacies, effect number and the owning music station, but nothing fills them in from a skill's parameters. Every skill type has to fill them itself, or they stay unset. The skill checks also still test against an old "no judge" value of the touch-tempo judge enum. Skills should be built straight from their parameters and station, and use the enum's current empty value.

Today InGameSkillParent declares skill_id, efficacy_1, effect_number, efficacy_2 and the protected musicStation, but it has no constructor that sets them. The subclass check treats sub_efficacy equal to MUSICSTATION_TOUCH_TEMPO_JUDGE.untype as the instant type: if pSubType also matches efficacy_1, it returns efficacy_2. The same value, or an empty pParam, makes the auto check return null. The judge enum now uses NONE for "no judgement", so both comparisons should use NONE, with the branches otherwise unchanged.

I'm putting one constructor on the base class that takes a SkillParam and the MusicStation and copies the four values plus the station. That way each skill type doesn't repeat the assignments. Adding a parameterised constructor probably removes the implicit default one, so every subclass and every place that creates a skill needs a look to chain into it. A null SkillParam would throw in that constructor, so callers must supply one. Any other use of untype elsewhere also needs checking. A test should build a skill from a known param and confirm the copied fields. With sub_efficacy NONE and a matching subtype it should return efficacy_2. With NONE and no match, or with an empty pParam, it should return null.